When exactly one operand of a binary operator is null, it is always treated like a null beside a value type. That is wrong for reference types such as strings: adding a string and null throws instead of behaving like C#, where "a" + null gives "a". A value type beside null should keep its current behaviour. Equality with a single null should still yield false.

Today the operator handler has a branch for exactly one null operand that returns SingleNullHandling() no matter what the other operand is. For AdditionHandler that ends in InvalidOperatorException, so Operate("a", null) throws. The both-null case is handled by the earlier check and should stay as it is. The real question is whether the non-null operand is a value type. A null next to an int cannot be a real int, so the null hooks fit. A null next to a string or another reference is a valid value of that type, so the pair should go through CustomHandling(leftOperand, rightOperand). I expect that to reach the reference-type logic, for example string concatenation for addition. I'll branch on (leftOperand ?? rightOperand).GetType().IsValueType rather than special-casing strings, because the rule covers every reference type.

Equality also has to stay correct. Operate("a", null) should give false and Operate(null, 5) false. Whatever CustomHandling does for equality with a null side still needs a look. The tests should pin down three things: null+null and 5+null still throw, "a"+null and null+"a" both give "a", and the equality null cases behave as listed. I'll move the null asserts out of the cross-type equality test into one focused test.